Video files whose extension is in upper or mixed case, such as "MOVIE.AVI" or "part2.MKV", are ignored when movies are scanned from the My Movies XML catalog. Those discs then have missing parts, and an upper-case "trailer.AVI" is not picked up as the trailer. The extension match should ignore case, as Windows users expect.

When the XML catalog source scans a disc folder, it filters each FileInfo by checking `extensions.Contains(fi.Extension)`. That is LINQ's Contains with the default comparer, which is an ordinal, case-sensitive string match. The list holds only lower-case entries like ".avi" and ".mkv", so ".AVI" fails. A file named "trailer" is treated the same way, so "trailer.AVI" becomes neither the trailer nor a playable file. I pass `StringComparer.OrdinalIgnoreCase` to both Contains calls. I don't lower-case the extension first, because the extensions are plain ASCII, so an ordinal case-insensitive match is enough and avoids culture quirks. The "trailer" name check stays case-sensitive; that is not part of this problem. The doc comment on `extensions` should now say matching ignores case.

The same case-sensitive Contains appears in the SQL-backed My Movies source and in the similar-trailer picker, so those need the same comparer. Tests should include an upper-case file such as "part2.AVI" and check that it appears in Files in name order next to "part1.avi".